The cue player's export describes each fixture's DMX patch, but not which fixture that patch belongs to. It also has no way to carry the layout's fixture groups. Whatever reads the export needs fixtures identified by id, each with its patch, plus named groups that list their member fixtures by id.

In this namespace the export models have a class for a single patch location, FixturePatchExportModel, which holds the universe, the start address and the channel count. Nothing ties those patch entries to a fixture id, and nothing represents a group. I am adding two sealed classes in the same style as the existing ones: init-only properties, a JsonPropertyName on every property, and non-null defaults, so that deserializing a partial document never gives null lists. FixtureExportModel gets an "id" and a "patch" list, because one fixture can have several parts patched in different places. FixtureGroupExportModel gets an "id" and a "fixtures" list of ids. A group refers to fixtures by id rather than nesting fixture objects, which keeps each fixture in a single place.

The root export model still has to gain the collections that hold these, and the code that fills the export needs a look. A test should round-trip JSON and pin down the lowercase property names. It should also check that an empty fixture or group comes out as an empty list, not null, and that a group's ids match fixture ids.